In the receptive attention assessment (J39), if a player gets every single item wrong, the results break. No correct answer exists to average response time over, so the average-time calculation divides by zero. The posted results and the results panel then show a nonsensical value. The outcome should be an average time of 0, a correct rate and score of 0, and a panel showing 0, 0.0%, 128 and 0.00s. A test should cover this.

The average-time figures for receptive attention are computed over correctly answered items only. That matches the existing test, which posts exactlysameaveragetime and namesameaveragetime and shows a panel time of 0.10s. When every answer is wrong, the count of correct items is zero, and the division gives NaN or infinity. That value then gets posted and formatted on the panel. The fix belongs in the controller's result computation, probably PassReceptiveAttentionController. There I guard each average so that a zero count yields 0 and not a division. The per-category averages likely need the same guard, because each category can have zero correct answers on its own. That case is still worth checking where the averages are computed. I'd rather guard at the point of division than clamp the value later. Clamping afterwards would hide the NaN in one place and leave it alive in the other posted fields.

For the test, I pull the play-through out of the existing fact into a helper that takes a predicate saying which item number to answer wrongly. The current test then passes n == 1, and the new case passes always-true. The new test pins down correctrate 0, score 0 and averagetime 0 in the posted data. It also pins the panel to "0", "0.0%", "128", "0.00s". That confirms all 128 items still count as answered and that the time shows as zero rather than NaN.